The proxy classes for the concrete parts and the poly-beam-style fields still refer to old enum member names like Define.ObjectType.ConcBeam, ConcSlab, ConcPadFoot, ConcStripBeam, ConcPanel and Define.ObjectSide.Top and Middle. The shared Define enums are being unified into one definition with consistent names. The proxies need to report and default to the same object types and sides as before, under the new names, so the binding compiles again. The type each proxy reports has to keep matching what the scene's factory dispatches on, otherwise concrete parts come back as the wrong proxy.

Right now this file sets its rotation side to Define.ObjectSide.Top and both offset sides to Define.ObjectSide.Middle. The concrete proxies report their Type as ObjectType.ConcStripBeam, ConcSlab, ConcBeam, ConcPadFoot and ConcPanel. Other files in the binding have been using their own names for the same things, such as CPConcreteBeam, SIDE_BOTTOM, SIDE_CENTERLINE, OBJ_SIDE_NEGATIVE and OBJ_TYPE_BOLT_GROUP. There is no single spelling. The new Define class settles this. ObjectType is a short enum and its concrete members are ConcreteBeam, ConcreteSlab, ConcretePadFoot, ConcreteStripBeam and ConcretePanel. ObjectSide is an sbyte enum with upper-case members TOP, BOTTOM, FRONT, BACK, LEFT, RIGHT, MIDDLE, NONE and so on. Once it is in place, the old member names in this file stop resolving.

The fix is a straight rename to the unified names. Top becomes TOP, Middle becomes MIDDLE, and each ConcX becomes ConcreteX. The meaning does not change. I considered adding aliases for the old names to the enum, but the point of the cleanup is one spelling, and aliases would bring the drift back. Members are mapped by name, not by numeric position. I'll check that the ordering in the new ObjectType matches what Core.dll expects, because the enum is shared with the native engine and only the names are mine to choose. The comment on ObjectSide says TOP through BACK must stay contiguous because the rotation-side setters test that range. TOP as the default rotation side stays inside that range. Keeping ObjectSide as sbyte also matters wherever it is marshalled.

The Type overrides have to agree exactly with the scene's switch. It now returns ConcreteBeamProxyImpl for ConcreteBeam, ConcreteSlabProxyImpl for ConcreteSlab, and so on, so the pairs line up. Other proxies need the same treatment, for example the beam proxy's BOTTOM and MIDDLE defaults and the bolt group's NEGATIVE_SIDE and BoltGroup. I still need to check any remaining files that reference removed names, including anything serialising side or type values as strings.

Tests should cover two things. First, each concrete proxy created through the scene factory should report back the same ObjectType it was created from. Second, a freshly created proxy from this file should have a rotation side of TOP and horizontal and vertical offset sides of MIDDLE. A round-trip of saved objects should confirm that the stored numeric values still decode to the same parts.